In the farm contract screen code, several local variables have names that don't say what they hold. `LifeTime` is really the number of seconds left before a contract expires or finishes. The `list` built while stopping timer coroutines holds the contract ids whose routines were stopped. `temp` is the spawned quest card. One method also builds a throwaway `TimeSpan` local just to store it into `TimeQuest`. Please tidy these so the code reads plainly to the next person. Behaviour must stay exactly the same: same time values, same coroutine cleanup, same card spawning.

In AddTime and in the method that starts a contract's countdown, the code computes an end time in milliseconds. In AddTime that is `_startTime` plus `ContractLifeTime*1000`. In the countdown method it is `_launchTime` plus `TimeToComplete*1000`. Each subtracts `ContractData.NowTime` and divides by 1000. The result goes into a local called `LifeTime`. That name is capitalized like a property and reads like the contract's total lifetime, but the value is whole seconds remaining. I'll call it `secondsLeft` in both places so the two computations read the same way.

In the routine-stopping block, the code walks `timeRoutine`, stops each non-null coroutine and collects its key into `list`. It removes those keys afterwards because the dictionary can't be modified while it is being enumerated. That two-pass shape has to stay. Only the name changes, to `stoppedIds`, which says what the collection holds. Entries whose value is null are not collected and not removed, and that stays unchanged. In InitOther, `temp` becomes `card`. The comment already describes it as the card spawned into the slot at `placeValue`.

In the countdown method, a `TimeSpan timeSpan` local exists only to be assigned to `TimeQuest[contract._id]` on the next line. I'll inline the construction. It is still `new TimeSpan(0, 0, (int)secondsLeft)`, so the int cast and its truncation stay as they are. This spot constructs a TimeSpan while AddTime uses `TimeSpan.FromSeconds`. I'm not unifying them, because that would touch overflow handling and this is meant to be a pure rename.

All of these are method locals, so nothing outside these methods needs to change. A quick check in the editor is enough: contract timers show the same remaining time as before, and clearing routines still empties `timeRoutine` of the stopped entries. If there are tests around AddTime, they should still pass unchanged, pinning the remaining-seconds value for a known start time, lifetime and NowTime.